Several places subscribe to the player re-login event on UtilGlobalEvent using the bare number 20. That includes the guild panel's signed-state reset, chat clearing and guild invite handling. A reader cannot tell which event that is, and a renumbering would silently break these listeners. They should refer to the event by its name instead.

In GuildSubPanel_HaveGuild's setup, OnPlayerReloginGuild is registered with RegisterEvent(20, ...). The nearby comment says re-login clears the signed state, so 20 is meant to be the login-enter event. The same literal appears in ChatManager for registration, and in GuildInviteManagePanel and MainPlayerInviteComponent for both registration and unregistration. Nothing in code ties 20 to its meaning. Grepping for the event is hard, and if the enum order changes these listeners quietly start listening to the wrong thing.

I'll pass GlobalEvent.LoginHandler_Enter at every call site. I'm assuming RegisterEvent and UnregisterEvent accept it directly or through an overload, which I still need to check against UtilGlobalEvent's signatures. I'm not adding a new local constant per file, because that would just move the magic number around. Each register and its matching unregister must switch together, or a handler could end up registered under a different key than it is removed from. A test should confirm the enum value still equals 20 and that OnPlayerReloginGuild still fires on re-login.